The express data model carries more than its users need. Each loaded Express keeps a name, taken from the root's Name attribute or else from the file name, plus the source file, and each event has its own "Id: Name" text form. As far as I know, nothing relies on any of these. The format description also promises an optional Name attribute on the root. I want the model reduced to its container and its events, and the documented format to match what is actually read.

Right now the loader parses the document and fills an Express with four things: Name (the root's Name attribute, or the file name without its extension), the FileInfo it loaded from, the Container, and the events from ReadEvents. The event description class overrides ToString as "Id: Name". These members add public surface and suggest a contract: a root Name attribute that means something, and a string form for events that callers might parse. I believe no consumer uses them, but before deleting anything I still need to search for every use of Express.Name, Express.File and implicit ToString on events, including string interpolation, list binding and logging.

Removing them is cleaner than keeping them and documenting them. Once they are gone, the header should say the root's attributes are not read at all, instead of calling Name optional. Existing files that have a Name attribute still load without any problem, because the attribute is simply ignored. Tests should check that a file loads to the same events with or without a root Name attribute. They should also cover an event name given as a child Name element, and duplicate Ids kept in document order so that consumers still take the first.